The shared search dialog (frmBusqueda) and message dialog (frmMensajes) are reached through the old `Formularios` sub-namespace, written in several different ways across the forms. Some forms also reach the global helpers (`clsDatosGlobales`, `clsUtilidades`) through `InfoCheques` or `BLLCheques`. Now that these types are meant to be used by their plain names from the `Cheques` namespace, the old qualified references no longer fit and keep the forms inconsistent. Every form, including the notifications form, should use the dialogs and helpers by their short names. Messages, titles and dialog behaviour must stay exactly as they are.

The notifications form opens `frmBusqueda` to pick users, clients and articles, and it builds `frmMensajes` for every validation failure and error. Each of these references is written as `Formularios.frmBusqueda` or `Formularios.frmMensajes`, and the message type is written as `Formularios.frmMensajes.eMensajesTipo`. The same file already uses `clsDatosGlobales.GUsuario` and `clsUtilidades.ControlVacio` without a qualifier. So the form is only partly in line with using the shared types by their short names from inside `namespace Cheques`.

The cause is that the dialogs are probably meant to resolve directly from `Cheques` now, not from a `Formularios` child namespace. The other forms show the same spread of spellings: `Cheques.Formularios.frmMensajes`, `Formularios.frmMensajes` declared but constructed as a plain `frmMensajes`, `InfoCheques.clsDatosGlobales`, `BLLCheques.clsDatosGlobales`, and `InfoCheques.clsUtilidades`. Where the types actually live still needs a look in the project. Either way, leaving the qualified forms in place either fails to resolve or keeps two spellings for one type.

I could add a `using` alias for `Formularios` in each file so the old text keeps compiling. That would only hide the move and preserve the inconsistency, so I'd rather drop the qualifier everywhere. The calls then read the same way as the helper calls already do. This is a purely mechanical rename. Every string, title and `eMensajesTipo` value (Informacion, Error) stays as it is, and so does the control flow. That includes the return-false paths in validation and the checks on `UsuarioCreacion` against `clsDatosGlobales.GUsuario`, where the modify check lower-cases both sides and the delete check does not.

There are a few edge cases to handle. The nested enums have to be shortened together with the class: `frmMensajes.eMensajesTipo` here, and `frmMensajes.eMensajesBoton.Si` in the barcode form. There, the answer to a Pregunta message decides whether a new code is generated. In the person search form, a local variable is named `frmBusqueda` and is declared with type `frmBusqueda`. C# accepts that form, but with the short name the variable shadows the type inside that method, so nothing after the declaration should need the type there. I also need to be sure that no second `frmMensajes`, `frmBusqueda`, `clsDatosGlobales` or `clsUtilidades` in another referenced namespace makes the short name ambiguous. `clsDatosGlobales` has been reached through both `InfoCheques` and `BLLCheques`, so that one needs a real check. In the history form, `GIdEmpresa` is read once at construction, and that stays true whichever class the value comes from.

The same change has to go through every other form that still uses the old qualifiers. That covers the barcode form, the BIO level and BIO person searches, the purchase history form, the cost-centre change check that calls `ValidaPeriodoConta`, and the form whose catch block shows the SECE error. A project-wide search for `Formularios.`, `InfoCheques.clsDatosGlobales`, `BLLCheques.clsDatosGlobales` and `InfoCheques.clsUtilidades` should come back empty once the change is done.

The first thing to verify is that the project builds with no ambiguous references. After that, a test or a manual pass should confirm that each validation in the notifications form still shows the same text and title and still moves focus to the same tab and control. The user, client and article searches should still open and fill their fields only when a row is chosen. The "other users" guard should still block both modify and delete. In the barcode form, answering Si to the existing-code question should still lead to a new code being generated.